The stair example only places its two stairs in the ground floor of the dwelling. We can't check what happens to a stair on the top storey, where there is no floor above it to open. The example needs a way to place the stairs there, plus a test that no stair opening appears.

Today the Trap example's woning path hands every argument after the roof file to InWoning as a property. InWoning always takes the first building layer, BuildingLayers[0], as the storey for the stairs. The dwelling's update then opens the floor above each stair. A stair on the top storey has no floor above it, so no opening should appear. That case is never exercised.

I'll add a -boven switch to the woning command. It gets filtered out of the property list before the rest is forwarded. InWoning takes a bool that picks either lagen.Last() or lagen[0]. A bool is simpler than passing a layer index, and it covers both ends. The doc comment changes to match.

The test uses the Dak() roof from the IndelingTests fixture with hoogte=3500 and optreden=16. It asserts that the quarter-turn stair still reports 16 treden at optrede 218.8. It also asserts that the output never contains "Trapgat", meaning no stair opening is made.